The stereo device description class sits inside the Stereo script file as an internal class. That makes it hard to reuse the device table from other scripts or tools. It should live on its own so other code can reference it cleanly.

Right now StereoDeviceDesc is declared in the same file as the Sense3DFormat enum and the Stereo MonoBehaviour. It is a plain data holder. It carries the int byte sequences written to the device's control file for off, on and portrait, where a null portrait means there is no portrait barrier state. It also holds the verticalInterlace, interlaceShift, invertPortraitShift and rotateShift flags, plus the file path. It has no default access modifier, so it is internal, and it is tangled up with the component that uses it. I want to move it out into its own file rather than just nest it inside Stereo, because other scripts should be able to use the device descriptions without going through the MonoBehaviour.

The fields and the constructor signature have to stay exactly the same. Any existing code that builds the device table through that constructor should then compile without edits. I still need to check that the new file sits in the same assembly. If the class becomes public anywhere it is exposed, I should check the accessibility of anything that refers to it. A compile check is the real test, along with making sure the device switching behaves the same on a device.